The overview layout code uses names that are hard to read. The height counters and their region label misspell "needed" as "Nedded". The three per-triage patient lists in both drawing paths are named tja0, tja1 and tja2, which says nothing about what they hold. A few lambdas also compare a bool against true. I want this code to read clearly, so that the next person who adjusts the height estimates or the triage listing can tell at a glance what each variable means. Behaviour, layout and scrolling must stay exactly as they are.

The method first estimates how many pixels the unit list and the MC overview need, and keeps those sums in teamsNedded and mcoverNedded inside a region labelled GET NEDDED HEIGHT. In one-row mode it adds the two sums into gesamt and compares that with panTeamsMC10.Height. In two-row mode it compares each sum with its own outer panel, panTeamsMC10 and panTeamsMC20. From that comparison it decides whether scrTeams1 and scrTeams2 are visible, sets panTeamsMC11 and panTeamsMC21 heights, and sets the scroll maxima. Further down, each extended overview entry sorts its patients by triage into tja0 (1, red), tja1 (2, yellow) and tja2 (3, green). The code then lists up to Brot, Bgelb and Bgrün of them in order. This sorting and listing appears in two places, once in the one-row drawing path and once in the two-row drawing path.

Nothing here misbehaves. The problem is readability. "Nedded" is a misspelling that sits in every place the heights are used, and tja0–2 mean nothing: you only learn their colour from the //red, //yellow, //green comments next to the if-branches. The lambdas x => x.shown == true add noise when shown is already a bool.

I'll rename the counters to teamsNeeded and mcoverNeeded and fix the region label to match. The lists become patRot, patGelb and patGrün. I'm choosing German colour names because the counters they pair with are already Brot, Bgelb and Bgrün, so each list lines up visibly with the count that limits it. I considered English names like redPatients, but they would sit oddly next to those German fields. C# accepts the ü in an identifier, and Bgrün already uses it. The two lambdas become x => x.shown. That is equivalent to the old comparison and now matches the style of the foreach filters beside them.

I'm deliberately not restructuring anything. The sort-into-three-lists block and the three near-identical listing loops are duplicated between the two drawing paths. Pulling them into a helper, or grouping patients by triage, would be tidier. But that is a behavioural refactor with its own risk: ypP2 carries across the categories and is not reset, and the two paths differ slightly in setup. This task is about names, so I keep its scope to renames and leave the duplication alone.

Every reference has to move together, or the file won't compile. For the counters that means the declarations, the increments in the estimate block, the gesamt sum, and all the two-row comparisons and height assignments for panTeamsMC11 and panTeamsMC21. For the lists it means the declarations, the Add calls, the Count guards and the ElementAt lookups for id and name, in both copies. These are locals, so nothing outside the method can refer to them, and the compiler will flag any I miss. The existing comments already describe the lists by triage colour and need no rewording.

A test should confirm that behaviour is unchanged. For fixed inputs, such as three units with one extended unit holding two patients plus two sections, the estimate should stay 200 as the comment works out. Scrollbar visibility, panel heights and scroll maxima should match in both row modes. Each triage group should still list the same patient ids and names, in the same order, at the same positions. Patients whose triage is not 1, 2 or 3 should still be left out.